In the edit-attendance screen, reading the selected attendance status can throw if the status list has not been loaded yet. Separately, typing the saved remark text back into the remark field is ignored, so the field keeps its previous text. Both should behave sensibly.

The SelectedAttendanceStatus getter reads the backing field _attendanceStatiVMs directly. That list stays null until something reads the AttendanceStatiVMs property, so a binding that touches the selected status first hits a null. Going through the AttendanceStatiVMs property instead probably builds the list on first access, which needs a quick check. After that, Single can only fail when the stored status matches no entry, because the list holds exactly one entry per status. I'll update the comment to say that.

The EditRemark setter returns early when the value equals _attendance.remark, the saved remark, not _editRemark. So if a user changes the text and then types the saved value back, SetProperty never runs and the field keeps the old text. Comparing against _editRemark applies only real changes. Tests should cover two things: the selected status resolves on a fresh view model, and setting EditRemark back to the saved remark after an edit updates the property and raises the change notification.